The home search has no automated coverage, so regressions in it go unnoticed. I want tests that pin down its visible behaviour. A word that appears in both a machine and a standard should yield both results. Restricting the search to one table should drop the others. Once a search finishes, the start link should ask for confirmation and search again. Results should come in pages of 20, with a pager that can reach any page. Each result's "Apri" link should open the right place: the machine's home, the standards management on that standard, or the machine's technical file on that section.

The HomeTests class already has helpers that I can build on: Macchina and Norma insert test rows, VersioneIE forces a browser version, Generatore pulls the home generator out of a form, Attendi polls until a condition holds, and Sql runs raw statements. Nothing in the class exercises frmHomeSearch or the search engine yet. That is the gap. Search mixes a background engine, a generator that renders HTML nodes, and navigation via fake ctrl.cem URIs, so it can quietly break.

The form runs its search asynchronously, and the engine lives in a non-public instance property, cEngine. I'll add a small Motore helper that reads it through reflection, the same way I expect Generatore works. Once I have the engine, I can wait on ResultsTable.Rows.Count and on Running being false rather than sleeping. For tests that don't need the form at all, a Ricerca helper is simpler. It builds a clSQLSearchEngine on the "Tests" connection, initialises a clHomeGenerator with it, and calls Search on the current thread. That avoids timing issues for the paging and link tests.

Every test tags its data with a random eight-character id, because the test database is shared and other rows could match a generic word. The first test creates a machine and a standard that share the id. It waits for two rows and for the main menu to contain the start link, then checks the "Macchine:" and "Norme:" labels. The restart asks the user, so I set EventMan.AutoReply to Yes around the Navigate call and reset it to Ok in a Finally block, so that later tests don't inherit it. After the restart I wait for one page, two rows, and a stopped engine, then count the result items. A second form with CriteriaTables containing only "Norma" must return one row and never mention "Pressa". VersioneIE goes back to Nothing in an outer Finally block.

For paging I insert 45 standards. That should give three pages: 20, 20 and 5 items. The first page's pager should offer an index of 2. Setting SearchPageIndex to 2 should show five items, the first numbered "41) ", and the pager should then offer index 0. This pins down both the page size and the global numbering across pages.

For the links I create a machine, a standard, and a FascicoloTecnico row under the machine whose title carries the id. I collect every "Apri" href from the results and HtmlDecode it, since query strings in the markup are probably entity-encoded. Then I navigate each one, expecting Navigate to return True. I capture eOpenHome and eOpenForm. The home event must carry the machine's GUID. The standard must raise an OpenManFormEventArgs for "Norma" with GUIDSEL set to the standard. The section must raise an OpenDocFormEventArgs for "FascicoloTecnico" whose GUID is the machine and whose GUIDSEL is the section. Using Single on the collected events also guards against duplicate raises.

No production code should need to change for this, though I still need to check that cEngine, ListSearchPages, SearchPageIndex and the events are reachable the way the tests assume. The imports for Regex, Match and BindingFlags need a look too.